Fetching a product tree fails when a node is linked to a device, or bound to a device model, that has no tree of its own yet. For product types other than Device, such as production lines and their templates, the tree endpoints and the template-tree endpoints throw instead of answering. Listing the device ids under a device also breaks once the chain reaches a device without a tree. These links are normal while data is still being set up. The linked node should stay in the result with an empty child tree, and the device should still be listed.

Today the product tree service walks a tree and, for each child node that carries a DeviceId, loads that device's own tree with GetTreeByProductTypeAsync. It sets the result as ChildObjectTree and recurses into it through GetChildDeviceTree. The bound-model walk, GetBindModelTreeAssync, and the two matching walks in ProductTemplateTreeAppService work the same way. Every one of them starts by reading currentTreeDto.Children. A device that has no product and a ProductType other than Device comes back as a null tree. The next recursive call then dereferences Children on null and the whole request fails. GetChildrenDeviceIdsAsync has the same weakness in another form. It looks up the Level 1 tree for each bound device and calls firstTree.DeviceId.Value without checking whether a tree was found.

The cause is an assumption that every linked device or model already has its own Level 1 tree. That does not hold for production lines that are still being built up, or for template nodes bound to a model that nobody has structured yet. I see two alternatives. One is to drop such nodes from the output. The other is to reject the link when it is created. Both hide or block a link that the user did make on purpose. Keeping the node and leaving ChildObjectTree null is closer to how the data really looks, and callers can tell "linked but empty" from "not linked".

So I put the guard at the entry of each recursive walk: if currentTreeDto is null, do nothing. That covers the ChildObjectTree recursion and any other caller that passes a possibly null tree, without scattering checks at every call site. I apply the same guard to both walks in the product tree service and both in the template tree service, and I fix the comment that currently says the walk dereferences the null. In GetChildrenDeviceIdsAsync I add the bound item itself rather than firstTree.DeviceId. The two are equal whenever a tree is found, and adding the item still works when none exists. Then I skip the descent when firstTree is null. The missing visited check stays out of scope here.

The Device product type path behaves differently: an unknown device there yields a 403 with "请检查设备". So the tests must use ProductionLine and ProductionLineTemplate to reach the null path at all. The existing Device cases remain covered elsewhere.

In the tree tests I switch the derive-instance case to a production line template. One template node is bound to a real production line, and the root is linked to a random model id. After deriving, I fetch the tree as ProductionLine. The first child should point at the bound line's tree and the second child should have a null ChildObjectTree. In the tree-by-product-type test I link one real line and one random id. I also move "b" to sort 3 so that the expected order becomes a, N, N, b. That leans on my reading of where linked nodes sort, which I should confirm against the sorting code. The linked node with no tree must come back with a null child tree, and the enabled-only count goes from 4 to 5.

For device-ids I extend the chain a→b→c with a fourth id d that has no tree. I expect a, b, c, d in that order, which pins both the inclusion of d and the early stop. In the template tree tests I bind a second node to a random model id and check that the tree still loads with the existing expectations intact.